Two things go wrong on the word board. When a player types into a cell that already holds a letter, the cell should end up with the newly typed letter. Today it keeps whatever character sits last in the box, and that depends on where the caret happens to be. Also, a board saved in one language reloads in the current session's language, so its alphabet and letter casing are wrong. A Turkish board should reload as Turkish, so that typing "i" gives "İ".

KeepLetter upper-cases the box text using the game language's culture. It then keeps the last character of the box if that character is in the alphabet, and otherwise clears the box. That works when text is set in code. When a user types, though, the new character goes in at the caret. If the caret is before an existing letter, the typed letter ends up first, and KeepLetter keeps the old one. So I will take the character just before SelectionStart when SelectionStart is above zero, and fall back to the end of the text when it is zero. The zero case covers text assigned in code. After rewriting the box I will put the caret back after the letter so the next keystroke also lands at the end. One edge case: typing at position 0 over "A" leaves the caret at 1, so the new "b" is the character before it and is the one kept.

The load path deserializes the Grid and applies its pattern. It sets lblLanguage from grid.GameLanguage but keeps the old gameState, so the alphabet, the casing culture and the word list all stay in the session's language. I will build a new WordListLoader from the pattern table and the saved GameLanguage, apply the pattern, and re-run InitializeWordList. The constructor comment should also be updated to talk about reading Language and Patterns.

The tests need to pin down three things. First, typing with the caret after the letter and with the caret at 0 both keep the typed letter. Second, a board saved in Tr reloads with Language Tr. Third, on the reloaded board "i" becomes "İ".